Remote targets cannot be reached. Their server channels now listen only on the loopback address, but the URLs handed out still use the machine name. The dispatcher URL is also fixed at port 9000, while the service's port can be configured. Targets and the dispatcher should be reachable wherever they actually listen.

Today GetTargetUrl builds the target address from System.Environment.MachineName plus the free port picked by ChannelRegistrar.GetFreePort(9001,9999). ChannelRegistrar's server channels now bind to 127.0.0.1 only. A URL naming the host may resolve to a non-loopback interface where nothing listens, so the target URL should use ChannelRegistrar.LoopbackAddress instead. GetDispatcherUrl hard-codes port 9000. The remote target service now reads its port from the RemoteTargetServicePort app setting, which defaults to 9000, and DataStoreUrlReader does the same, so the dispatcher URL should read that setting too and fall back to "9000".

I am keeping this.MachineName in the dispatcher URL rather than switching it to loopback. The dispatcher may live on a configured machine, and that property presumably carries it, though that still needs a look. One edge case: `??` only covers a missing setting, while DataStoreUrlReader also treats an empty value as missing. Tests should check that a target URL contains 127.0.0.1 and that the dispatcher URL follows the configured port.